Across the tank state classes, operation records and alarm log entries are written with bare magic numbers. Job.OptType is set to 0 when a step starts and 1 when it stops. Alarm categories are passed as literals: 6 for cleaning, 5 for drain, 13 for mixing, 11 for supply, 12 for charge cleaning, 4 for discharge. Nobody reading a state can tell what these mean without hunting elsewhere, and a wrong digit in a new state would go unnoticed. I want these values named in one place so the states read clearly and stay consistent. The stored values must not change.

In this water and cleaning state, every phase follows the same pattern. The ascent-water phase, the plain water phase and the clean phase each set FlyWeight, OptGroup and Speed, then set Job.OptType to 0 and call Context.OptProxy.Work. When a phase hits an alarm it suspends the job and logs "罐[{0}]洗罐报警" through LineData.LogData.Add("ALARM", 6, message). On stop, OptType becomes 1 before the final Work call. The other tank states repeat this pattern with their own alarm numbers: 5 for drain, 13 for mix, 11 for supply, 12 for charge cleaning, 4 for discharge. The numbers mean something only to whoever wrote the log viewer or the OptProxy side.

One option is a local enum in each state. But OptType is probably typed as an int on Job, and LogData.Add takes an int code, so an enum would need casts at every call. It would also scatter the definitions across states again. I'd rather put the constants where the data belongs. The start and stop markers go on LineData.OptData as TYPE_START and TYPE_STOP, and the alarm categories go on LineData.LogData as ALARM_CLEAN, ALARM_DRAIN, ALARM_MIX, ALARM_SUPPLY, ALARM_CHARGE_CLEAN and ALARM_OUT. Some states import the namespace and write OptData and LogData unqualified, while this one uses the LineData. prefix. Both forms resolve to the same members.

The edge case that matters is value preservation. TYPE_START must equal 0 and TYPE_STOP must equal 1, and each alarm constant must equal the literal it replaces. Otherwise existing stored records and the uploaded logs would be misclassified. It is probably safest to make them const int. All three "洗罐报警" sites in this file share the cleaning code, so they all map to ALARM_CLEAN. The stop path sets OptGroup to Clean in one branch before marking the stop, and that logic stays as it is.

Every state that uses these literals has to be converted in the same pass, or a leftover literal will defeat the point. I'll grep the remaining states for OptType = 0, OptType = 1 and for LogData.Add("ALARM" followed by a digit. A test should assert the numeric value of each new constant, so a later edit can't silently change the codes. Ideally it should also check that a suspended cleaning job logs category 6.